In the Project method, the combined model-projection matrix is set to the modelview matrix and then overwritten with its product with the projection. This two-step assignment is confusing to read. It should be one clear statement, and the projection results must not change.

Right now Project declares modelProjection as a copy of modelView. On the next statement it reassigns it to Matrix4.Mult(modelProjection, projection). The starting value is only used as the left operand of that multiply, so the temporary gives nothing except an extra step. A reader may also wonder whether modelView itself gets changed. Matrix4 is a value type in OpenTK, so nothing aliases, and writing Matrix4.Mult(modelView, projection) directly gives exactly the same matrix.

I keep the operand order, modelview then projection, because the existing comment explains that OpenTK uses row vectors. I also leave the Vector3.Transform call and the separate w computation that follows unchanged. The math is identical, so behaviour should not move. A test that projects a few known points, including ones with a non-unit w, and compares screen coordinates against expected values would pin this down.